The test helper that puts a fake radio behind a pseudo-terminal only runs the radio stub script. Because of that, there's no way to test how the program behaves when the peer never answers a read. A test is needed that shows reading from a silent radio reports "The radio does not answer!" and leaves the current data as it is.

Right now the Radio constructor takes a band and a version. It resolves the stubs/radio script from Application.StartupPath and then starts socat with a pty linked to Port and an EXEC of that script with those two arguments. Disposing kills socat and waits for it to exit. It never removes the link, so a stale Port may be left behind until the next constructor's File.Delete. To simulate a radio that stays silent, I need socat to run a different command, for example "sleep 60". I'll add a constructor that takes any command string and builds the EXEC from it. The band/version constructor will chain into it with the stub path and its arguments joined by spaces. That keeps every existing caller working without edits. I'd rather do this than add a "silent" mode flag to the stub script, because the helper then stays general.

Because the command goes straight into the quoted EXEC argument, it has to avoid double quotes. I'll also have Dispose delete Port after socat exits, so no dangling link remains. The new test should open the app on Port with "sleep 60" as the peer and click mS_Program_Read. It should then assert that exactly one message appears, "The radio does not answer!", and that the dataApplication instance is still the same object as before.